Editing the tare on a linearity point row does not work reliably. The handler only decides whether to cancel the local edit after the command has been awaited, but by then the property has already applied the edit. A valid tare can therefore end up applied both locally and again through the tare-changed event. A tare the command refuses should still stay visible on the row, so that its capacity rule shows the error.

TareOnBeforeChange is an async void handler. It sends SetLinearityPointTareCommand through the mediator and sets e.CancelChange only afterwards, and only if Tare.IsValid. The property that raises BeforeChange cannot await an async void handler. It reads CancelChange as soon as the handler yields at its first await. So CancelChange is always false when the property checks it, and the local change always goes through. Setting the flag after the await has no effect.

To fix this, I set e.CancelChange = true at the start, before any await. That way the property always sees a cancellation, and the accepted value comes back through OnTareChanged. In the two cases where the value should stay on the row, I put it back myself with Tare.SetValue(e.NewValue, ValueChangeEvents.TargetPropertyChanged). The first case is when the command throws DomainValidationException. The second is when Tare is not valid after the command. Passing only TargetPropertyChanged probably keeps BeforeChange from firing again, so the handler does not recurse.

I still need to check the other files: that SetValue with that flag exists, that it skips BeforeChange, and that it still runs the capacity rule. A test should show three things. A valid tare is applied once, through the event. A refused tare stays on the row and flags the capacity error. A cleared tare is sent as zero.